On the storage/migration page, when the Elasticsearch service, client connection or cluster health is not ready at first, the page waits in the background and recomputes its data once things come up. The calculated data refreshes, but the disk space totals stay stale until the user rechecks by hand. The page can also stall when the user leaves it while a health check is updating the UI, because of how cancellation is guarded. After any successful wait the totals should be current, and leaving or rechecking should never freeze the installer.

The page keeps one CancellationTokenSource in the field cancelToken. The health check and the page-leave handler both cancel it and swap in a new source, and each guards that swap with lock (cancelToken). That lock is taken on the very object being replaced. Two callers can end up locking different instances: one locks the old source, swaps, and the next caller locks the new one. So the lock does not stop two callers from swapping at once, which is what the comment above it says it should do. I want a dedicated readonly lock object, cancelTokenLock, that never changes, and both swap sites should lock on it.

The second problem is what the health check does while holding that lock. Today the whole body sits inside the lock: ThrowIfCancellationRequested, the ServiceStarted, Connected and ClusterIsHealthy checks, the Wait* calls, and a Dispatcher.Invoke that makes fourteen controls visible. If the check runs off the UI thread (probably it does, since it marshals through the Dispatcher) and the user leaves the page at that moment, the UI thread blocks on the lock in the leave handler. Meanwhile the check thread blocks in Dispatcher.Invoke, waiting for the UI thread. That is a deadlock. The lock only needs to cover the cancel and the swap, so I'll close it right after the new source is assigned and move the try/catch, with its unchanged logic and error log, outside it. I could keep the body inside and switch to BeginInvoke, but that changes when the visibility updates happen relative to the return value, and the caller may rely on true meaning the UI is already shown. Narrowing the lock is the smaller change.

Once the body is outside the lock, the read of cancelToken.Token may see a source that another caller has just swapped in. The existing comment already says the throw only happens if the source was cancelled in that window, so that reasoning still holds. The three wait routines read cancelToken.Token themselves when they call CheckService, CheckCluster and so on. That is unchanged, and it still needs a look whether they should capture the token up front instead.

The stale totals come from the three wait callbacks. After the service starts, after the client connects, and after the cluster is healthy, each calls only RefreshCalculatedData. The disk space figures are computed separately by UpdateDiskSpaceTotals. I still need to confirm that RefreshCalculatedData does not already call it. Assuming it does not, each success path should call UpdateDiskSpaceTotals straight after RefreshCalculatedData. The service and cluster callbacks use single-line ifs, so they need braces to hold both calls. The connect callback already has a block. The catch paths, including cancellation, stay as they are.

Edge cases: a wait that is cancelled because the user left should still not refresh anything, and that still depends on the token being honoured inside CheckService and CheckCluster. I also need UpdateDiskSpaceTotals to be safe to call from the background thread these callbacks run on. If it touches controls directly, it needs to go through the Dispatcher. I should check that before relying on it.

For tests, I want concurrent health checks to leave exactly one live, uncancelled source. Leaving the page while a check is inside its Dispatcher.Invoke must complete and not hang. After a simulated slow service start, connection or cluster recovery, both the calculated data and the disk space totals must reflect the new state without a manual recheck.